Inside the test rig helpers and the console walkthrough program, the flare gun setup helper and the flare gun section each have the same name as the game's Flaregun type. Because of that clash, both places have to spell the hinge enum as global::FistVR.Flaregun.HingeState instead of plain Flaregun.HingeState, which is noisy and easy to get wrong. I want the flare gun type referred to by its plain name everywhere, the same way the test class already does. The rig's construction, the walkthrough output and the test behaviour should all stay as they are.

Right now Rigs has a public static method Flaregun(float rotOut) that builds a FlaregunRig, and Program has a private static section method also called Flaregun. Inside each class, the simple name Flaregun binds to the method group rather than to the FistVR Flaregun type. That is why Rigs.Flaregun sets the state with global::FistVR.Flaregun.HingeState.Open, and the Program section sets global::FistVR.Flaregun.HingeState.Closing. FlaregunBarrelHandleTests is a different class with no member of that name, so it can already write Flaregun.HingeState.Closing with no qualification.

I could keep the global:: prefix, or add a using alias for the type. Both leave the shadowing in place, so the next person who writes Flaregun inside Rigs or Program hits the same confusing error. Renaming the two methods removes the clash. I'll call the rig builder FlarePistol, since it still builds a flare gun rig. I'll call the Program section FlaregunBarrel, because it exercises the barrel grip. The FlaregunRig class and its fields keep their names. A nested class named FlaregunRig doesn't collide, because its name is not exactly Flaregun. Once the methods are renamed, both global:: references can become plain Flaregun.HingeState.

Every caller needs updating. The Action array in Program.Main must refer to the renamed section, and the three Rigs.Flaregun(60f) calls inside that section become Rigs.FlarePistol(60f). In FlaregunBarrelHandleTests, the Grabbed helper and the tests that build rigs directly, including the one that passes -60f, switch to the new name. It's worth a project-wide search for any other Rigs.Flaregun callers. Nothing about behaviour changes, so there is no new test to write. The existing barrel-handle tests and the walkthrough output should come out identical, and a clean build with the shorter enum references is the main check.